Opening a record from this window for editing (an employee, project, customer or common activity) should bring up its edit dialog as a proper modal window that belongs to this form. That way it stays in front of it, blocks it while open, and returns before the dialog is disposed.

Today each branch of the record-type check creates the matching dialog (dlgEmployees, dlgProjects, dlgCustomers, dlgCommonActivities) inside a using block, sets objectForm to the cast record, and calls showForm(). I am not sure what showForm does in each dialog class and still need to look. If it shows the form non-modally, the using block disposes the dialog straight away. Either way, the dialog is not parented to this form. ShowDialog(this) gives a modal window owned by the caller and only returns when the user closes it. That matches the using scope and how the main form now opens dlgManageConnections and the about box.

The fall-through else casts to CommonActivity, and that stays as it is. I also need to check whether showForm does setup (loading objectForm into controls) that ShowDialog would skip. The dialogs may rely on Load instead. A test should open each of the four record types and confirm that the dialog is modal, owned by this form, and populated from objectForm.